The gift test in Issue10Tests seeds the server's Gift table by writing Gift.json straight into ParseClient.StorePath, with a hand-built objectId. This ties the test to the on-disk store layout. NewHero also dismisses a server notice that the helper probably no longer needs to close. Both tests should set up the server the way the rest of the suite does, so they stay correct if the store format or the start-up flow changes.

Right now the gift scenario builds a JObject row, gives it the objectId "g1", wraps it in a JSON array and overwrites Gift.json under ParseClient.StorePath. That is the only reason the file imports System.IO. It duplicates knowledge of how the local Parse store is laid out, and it silently replaces any other rows in that table. The project already has Play.Operator, which takes a table name and a row and stands in for the server's operator entering data. I'll call Play.Operator("Gift", …) with the same fields: HeroId, HadGot false, Title, Msg, Id "Vip", Level 1 and Num 300. I'll drop the explicit objectId, since assigning one is probably the helper's job, and then drop the System.IO using.

NewHero currently clicks Play.Alert/Action/Ok right after NewGame to close the server's notice. I believe that step is redundant now, probably because Play handles the notice itself. I still need to check how NewGame and Play.Alert behave before I remove it. Once it's gone, the comment no longer needs to mention the notice. The assertions stay the same. After the save is continued, the vip level must still come out as 2 from the 300 VIP experience, and monthCard must still be null beforehand. That tells me the gift still reaches the hero through the operator path.